The Inflater class gets all of its DEFLATE tables and Huffman helpers from a class named `bb`, whose members are opaque: `li`, `lj`, `lm`, `ln`, `qk`, and several overloads all called `lo`. Because of this, the decoding logic is very hard to read, review or debug. Nobody can tell at a glance which call is the fixed-table lookup, which is the length decode and which is the code assignment. The tables and helpers should have descriptive names that say what each one is. Decoding behaviour must stay exactly the same.

Today Inflater hands every table lookup to `bb`. For a fixed block it takes `bb.li` as the trees. For a dynamic block it builds trees with `bb.lo(literalLengths, distanceLengths)`. `DecodeLength` calls `bb.lo(symbol, out length, out extraBits)`. `DecodeDistance` indexes `bb.lm` and `bb.ln` with the decoded code. `ReadDynamicTables` takes its code-length order from `bb.lj`, builds the code-length tree with `bb.qk(bb.lo(codeLengthLengths))`, and assigns codes with `bb.lo(literalLengths)` and `bb.lo(distanceLengths)`. Overload resolution is the only thing telling the five `lo` calls apart, and that is the main readability problem.

I'm replacing `bb` with a clearly named static class, `DeflateTables`. Each member gets a name matching its role: `FixedTables`, `BuildTables`, `GetLengthInfo`, `DistanceBase`, `DistanceExtraBits`, `CodeLengthOrder`, `BuildTree`, `ToCodeEntries` and `AssignCodes`. I could keep `bb` and add comments at each call site. But the meaning would then live in comments instead of the API, and the overloaded `lo` would still be confusing everywhere else it's used. Splitting the overloads into distinct names removes that ambiguity for good. Each rename is one-for-one, so the arguments and out parameters stay as they are and the decoding flow around them doesn't change.

Outside this file, the class holding the tables has to be renamed or moved, and its members renamed to match. Any other callers of `bb` need updating too. Other compression code in the project probably uses those same tables, so I still need to search for them. The table contents themselves must not change: the fixed trees, the distance bases and extra-bit counts, the code-length order, and the length mapping behind `GetLengthInfo`. I need to confirm the move copies them exactly, including the array element order.

Since this is meant to be a pure rename, tests should pin down that output stays byte-identical. That means decoding streams made of fixed blocks, dynamic blocks and stored blocks. It should also cover a dynamic block where a repeat run crosses from the literal lengths into the distance lengths, and matches that use lengths and distances with extra bits. Round-tripping data that was compressed before the rename gives a good check that nothing drifted.